When a grid is exported to PDF, pages are meant to break at the rows marked with "*" in UserData, so that each page holds one block from one mark to the next. On wide landscape tables such as the instalment plan with 120 rates, the rows fill a page after about 36 rows. The blocks of 40 then spill onto extra pages, and the page layout no longer follows the marks. Where rows are marked, every block should fit on its own page, drawn with lower rows and smaller text if needed. Grids without marks should print as they do now.

Today the exporter works out a single factor, Maßstab. It converts screen pixels to points (0.75) and shrinks further only when the visible columns are wider than the page. That one factor sets the column widths, the row heights in Zeile, and the font size, which is the grid font scaled by Maßstab / 0.75. The row loop starts a new page before a marked row, or when the next row's height times Maßstab would pass Unten. Nothing checks whether a marked block fits between the top and bottom of the page. In landscape the page is short, so a block of 40 rows overflows. The "page full" test then fires in the middle of the block, and the output gets extra pages that break away from the marks.

The cause is that height follows width. Landscape gives plenty of width, so Maßstab stays at 0.75, while the height is too small. I want a second factor, Höhenmaßstab, used only for the vertical direction and the text. It is the smaller of Maßstab and the space from Oben to Unten divided by two heights added together: the title rows' height and the pixel height of the tallest run of rows from one mark to the next. Because it never exceeds Maßstab, a grid that already fits keeps its present look. I keep it in a field so that Zeile can use it for the row height without another parameter. Column positions and widths stay on Maßstab.

I could shrink Maßstab itself so that both directions scale together. That would narrow the columns on a page that has room to spare, and the grid would sit in a small corner of the landscape sheet. Another option is to break only at marks and drop the "full" test. That would let a tall block run off the page, and it would break grids that rely on the "full" test. A per-page factor is a third option, but the same table would then change size from page to page. One factor worked out for the whole document before drawing avoids all three problems.

Some edge cases need care. When no row is marked, the run height must count as zero. Otherwise the whole grid would be squeezed onto one page. In that case the factor is limited only by the title rows, and the existing "page full" breaks still apply. The rows before the first mark count as a run too, and a marked row starts a new run that includes itself. Row heights are clamped at zero when summed, and the divisor is at least 1, so an empty grid cannot divide by zero. The font is built from Höhenmaßstab, so the text shrinks with the rows and does not overflow its cells. The title rows should shrink with the same factor. Probably they are drawn through Zeile from Seitenanfang, but that still needs a look. I also still need to check whether the Kopfzeile lines sit inside the Oben to Unten span. If they do, the budget could be slightly too generous.

I pull the "*" test out into Markiert so that the row loop and the run measurement read the mark the same way. Nothing else in the exporter's interface changes, and callers stay as they are.

The test should export both the effective-rate tableau (portrait) and the 120-rate plan (landscape), and check that the plan has 122 rows. For each file it should check that the page count is (Rows.Count - 1) \ 40 + 1 and that every page carries the footer. It should also check the dates: page one contains row 39's date but not row 40's, and page two holds rows 40 to 79 but not row 80. That pins down that the pages follow the marks even where the rows at full height would not fit.